The ROS gamma section of the report builder uses local names that misdescribe what they hold. The bias-corrected gamma mean is called a "growth estimate", the fixed and user-level percentiles carry a "UPL" suffix as if they were upper prediction limits, and the chi-square percentile looks like a generic MLE percentile. None of them share the "ros_" prefix of their neighbouring shape, scale and degrees-of-freedom values. This makes the printing code hard to check against the calculations. The names should say what each value is. Calculations and printed output must not change.

Inside the ROS gamma statistics block, the code declares its shape, scale and nu estimates as ros_k_Hat, ros_k_Star, ros_theta_Hat, ros_theta_Star, ros_nu_Hat and ros_nu_Star. The values derived from them use a different naming scheme. growthEstimateGammaMean holds ros_k_Star times ros_theta_Star, which is the bias-corrected gamma mean. gamMLE_Bias_Corrected_SD is the square root of that mean times ros_theta_Star. gamP_90_UPL, gamP_95_UPL, gamP_99_UPL and gamP_XX_UPL come from UBS.calc_Gamma_Percentile at 0.90, 0.95, 0.99 and shConfidenceCoefficient. gamMLE_Percentile is GAM.calc_P_Chi_Square at the confidence coefficient with 2k* degrees of freedom.

The "UPL" suffix is the most misleading part. These values are gamma percentiles, and the output labels them that way ("90% Percentile" and so on). Anyone reading the print block could think a prediction limit is being shown under a percentile label. "growthEstimate" tells me nothing about ROS or the MLE. I want every value in this block to carry the ros_ prefix and a name matching its printed label. That gives ros_gam_Mean_MLE, ros_gam_SD_MLE, ros_gam_chiPerc, ros_Perc_90, ros_Perc_95, ros_Perc_99, and ros_Perc_cc for the user's confidence-coefficient level.

I could also group these values into a small result type, or move the printing next to the calculation. That would change the structure of a long method, and the benefit comes from the names alone. So I am limiting this to a rename. Every right-hand side, condition and print call stays the same, which keeps the review simple: each old identifier maps one-to-one to a new one.

The places to update are the declaration, the assignments in the canCalc branch, the chained NaN assignment in the else branch, the later chained reset that also clears median and the nu/theta values, and the PrintLine calls. The confidence-coefficient percentile appears in four conditional PrintLine calls: below 0.90, strictly between 0.90 and 0.95, strictly between 0.95 and 0.99, and above 0.99. All four must switch to ros_Perc_cc, or the build fails on the leftover old name. Labels such as "MLE Mean (based upon bias corrected estimates)" and "% Percentile of Chisquare (2k)" stay unchanged. The existing comments about these values still read correctly after the rename, but I should reread them anyway.

The main risk is a new name colliding with an existing local or field in the same method. The compiler would catch a duplicate local but not shadowing of a field, so I should search the file for each new name first. The chained assignments in the two reset blocks only work if every name in the chain is a declared double, so I need to get the spelling exactly right there. I am keeping the set of names in each reset chain the same so that behaviour stays identical. Whether the SD and fixed percentiles should also be reset is a separate question and worth a look later.

A test should run the report on a fixed censored data set and compare the full text output before and after the change. It should use confidence coefficients that hit each of the four conditional rows, plus the exact values 0.90, 0.95 and 0.99, where no extra row should appear. It should also include a case where canCalc is false, so the NaN paths produce the same output as before.